The scene-building helpers carry a small generic helper that only one time-pickup loop uses. It hides two plain steps behind a generic signature with a needless `new()` constraint. Please inline it at the call site so the setup reads directly, with pickups behaving exactly as before.

In the `Scenes` class, `Trigger<T>` takes a GameObject, adds a `Collider`, then adds and returns a component of type T. It is constrained to `Component, new()`, but the `new()` constraint is never used, because `AddComponent<T>` only needs a Component type. Its one caller appears to be the `TimePickup` loop, which uses it to attach `AmountOfTimeToAdd` and set `TimeToAdd` to 10. A generic wrapper with a single use adds indirection without saving anything.

I'll delete `Trigger<T>` and put its two calls into the loop body: add the `Collider` first, then add `AmountOfTimeToAdd` and set `TimeToAdd`. The order stays the same and so does the tag assignment, so each pickup ends up with the same components. A project-wide search for `Trigger<` should confirm nothing else calls it before I remove it. A test should check that each of the two time pickups carries the "AddTime" tag, a `Collider`, and an `AmountOfTimeToAdd` whose `TimeToAdd` is 10.